The pause menu scripts still reference Boo.Lang.Runtime even though nothing in them uses it. That dependency should go so the scripts build cleanly on a plain C# setup. The same scripts carry noise that makes them harder to read and maintain: an empty Main method, an empty public constructor, a throwaway local `i` used only to compare the pause flag against true, and explicit float casts on whole-number timeScale values. The pause/resume behaviour, the buttons and the saved-score resets should all work exactly as they do now.

PauseMenu1 toggles a private `pause` flag on Escape, sets Time.timeScale to 0 or 1, and in OnGUI draws the Main Menu, Replay and Quit buttons while paused. The first two of those buttons restore timeScale and clear the "gghostsscore" and "ghostmisses" PlayerPrefs. None of this needs anything from Boo.Lang.Runtime, so that using directive can go. The empty `Main()` and the empty parameterless constructor add nothing. A MonoBehaviour gets a default constructor anyway, and Unity does not call Main. The local `bool i = true` exists only so `pause == i` can be written, which is just `pause`.

I'm keeping this to a behaviour-preserving cleanup. Assigning the int literals 1 and 0 to timeScale converts implicitly to float, so dropping the casts changes nothing. I'm leaving the `else if (!pause)` branch alone even though a plain else would do. It is equivalent, and rewriting control flow is outside a tidy-up. Start still resets pause and timeScale, and Update still uses GetKeyDown, which keeps working while timeScale is 0.

The same pattern exists in PauseMenu, PauseMenu2, PauseMenu3 and BossPause, and those get the identical treatment so the set stays consistent. Other scripts in the project may also import Boo.Lang.Runtime and probably need the same check. A manual check should confirm three things. Escape pauses and resumes. The Main Menu and Replay buttons leave timeScale at 1 before loading. The two PlayerPrefs keys are zeroed. The project should also still compile without the Boo reference.